In the retry path of the blob sync loop, `isSuccess` is declared with a placeholder `false` and assigned a few lines later. The default is never read before it is overwritten, so the extra step only adds noise. The code should be tidied with no change in behaviour.

Inside the retry branch, after `si.RetryCount++`, the code declares `bool isSuccess = false`. It then builds `blobFdr` from `siBak.blobFolder` plus `HT_Remote.IES5.localPath2Blob(siBak.localFolder, siBak.ClassID)` and only then assigns `isSuccess` from `await azureDataMove.UploadDirectoryAsync(...)`. Nothing reads `isSuccess` between its declaration and that assignment, so the `false` default is dead. I plan to declare it at the point of the await. `blobFdr` also gets a value that is immediately replaced, but I am leaving it alone to keep the change small.

This cannot change behaviour. The await result is still the only value the `if (isSuccess)` check sees, and it still sets `SyncStatus = 5` on success. The variable is local to this block, so no other code depends on it. No new test is needed. Existing coverage of the retry upload, success and failure alike, should still pass unchanged.